In the platform device loading loop, the same `center_server_id` column is read and trimmed twice, into two differently named locals (`rowCenterID` and `center_server_id`). The duplication makes the center-server logic harder to follow. The value should be read once under one name, with behaviour unchanged.

Right now the loop over `dt.Rows` reads `dr["center_server_id"]`, trims it into `rowCenterID`, and uses it to choose between `VirtualCenterServer` and `PlatformDevice`. Further down it reads and trims the same column again into `center_server_id` for the block that sets the center server. The block only runs while `CenterServer` is still null. Both locals always hold the same string, so the second read is redundant. Having two names also makes a reader wonder whether they can differ.

I'll keep the name `center_server_id`, declare it at the top where the type is chosen, and drop the later declaration. Then the type check and the center-server check use one value. Nothing between the two points writes to the row, so behaviour stays the same. The sibling loop over `IE_PLATFORMTREE_QUERY_RES` is getting the same consolidation under `linkCenterID`. A test should confirm that a row with an empty `center_server_id`, or one equal to its own DeviceID, still becomes `CenterServer` when that is unset.